The XML doc comments and inline comments in the column pneumatic symbols code name EFC types in a way that no longer matches the enum. They say "NONE", "EFC21", "EFC25" and so on, while InjectorEFCType uses members such as Type21, Type22, Type24 and Type25. Comments in related files have the same kind of drift, for example "NotInstalled" for the autosampler and "liner purge" for the Type22 injector. Someone reading these comments has to translate old labels into enum members. I want the comments to use the actual enum member names so readers can search for them directly. Behaviour stays exactly the same.

The comments in ColumnPneumaticSymbols explain which symbols exist for which EFC type. Split, vent flow, control mode, pulse pressure and the column flow setpoint exist only on EFC types 21 and 25. Every other type gets a writable total flow setpoint with a timetable. When the type is the "none" value, only the EFC type symbol is created, and everything else stays null behind m_InjectorEFCConfigured. The logic itself branches on m_IsEFC21Or25 and is fine. The trouble is that the prose refers to "EFC21", "EFC25" and "NONE", which are not the identifiers a reader would grep for.

The fix is a wording change only. I replace the old labels with the enum-style names Type21 and Type25, and use None in the constructor summary. I considered renaming m_IsEFC21Or25 so it matches too. That would reach beyond comments into code, and other code may use it, which I would need to check first. I leave the field name alone and keep this change to documentation. The remark about the None case should be checked against the real member name of InjectorEFCType. The autosampler code compares against AutosamplerType.None, which suggests None is the naming convention, but I still need to confirm it for the injector enum.

The same drift exists elsewhere, so those files move together with this one. The editor page summary should say Type21, Type25 and Type24. The autosampler constructor comment said NotInstalled, but the code compares against AutosamplerType.None, so the comment should say None. The preflight isobaric rule compares against InjectorEFCType.Type22, yet its comments call that a "liner purge" injector; they should name Type22 instead. I should also search the rest of the project for remaining "EFC2x", "NONE" or "liner purge" wording in comments.

No behaviour changes, so no new test is needed beyond confirming that the build still succeeds and the existing tests still pass. The one thing worth pinning down is that each renamed label really matches an existing enum member, so the comments do not drift again.